The pinch-zoom code in TouchCamera converts a two-dimensional screen offset to Vector3 with an explicit cast it doesn't need. This makes an already dense line harder to read. I want that line simplified without changing how pinch zoom moves or scales the camera.

During a two-finger pinch, the code keeps the midpoint between the fingers anchored. It first adds the old midpoint offset, scaled by orthographicSize over screenSize.y and passed through TransformDirection. It then multiplies orthographicSize by oldTouchDistance / newTouchDistance. Finally it subtracts the new midpoint offset at the new size. That last offset comes from the touch positions and screenSize, so it is probably a Vector2. The explicit (Vector3) cast only spells out what Unity's implicit Vector2-to-Vector3 conversion already does: it sets z to zero.

Removing the cast is behaviour-neutral. TransformDirection with a single argument can only bind to its Vector3 overload, so the implicit conversion gives the same vector. I'm only touching the subtracting line. The matching add line keeps its cast, and it probably deserves the same cleanup later for symmetry.

The thing worth checking is that a pinch around a fixed midpoint still leaves the world point under the fingers in place. The camera position should match exactly what it was before the change.